The storage code that saves settings and exports conversion history builds a fresh indented JSON serializer options object every time it writes JSON. It does this in two separate places. This is wasteful, and analyzers flag it because options instances are meant to be cached and reused. The history-export method also packs the file-existence check, line reading, filtering and splitting into one dense conditional expression, which is hard to read. The task is to tidy this up so that settings files and exported history look exactly the same as they do now.

Right now `SaveSettings` and the JSON branch of `ExportConversionHistory` each call `new JsonSerializerOptions { WriteIndented = true }` inline. Every call allocates a new options instance. System.Text.Json caches metadata per options instance, so throwing them away repeats that work, and the inline form is a known analyzer warning. I'll add one static readonly `Indented` options field on `AddyStorage` and pass it in both places. A shared field fits better than a lazily created helper because the options are never changed after they are built. The compact `JsonSerializer.Serialize(settings)` call for `settingsJson` keeps the default options, since it isn't meant to be indented.

In `ExportConversionHistory` the ternary reads the file, filters blank lines and pads each split to three fields, with `[]` as the fallback branch. I'll split that into two steps. First I pick `lines`, which is the file's lines or an empty array, and then I run one Where/Select over it. Filtering an empty array gives an empty list, so a missing history file still produces zero entries. Padding with three empty strings and taking three still means rows with fewer tabs get empty `reading`/`surface` and extra columns are dropped. I'll also drop the redundant parentheses around the Concat.

Nothing outside this class should need to change. A test should pin down that the saved settings JSON is still indented. It should check that export with no history file returns zero entries, and that a line with only a timestamp exports with empty reading and surface fields.